The TympStar facade encodes reflex results in screener records with codes that are off by one. A present reflex comes out as '2', and TympStar decoders read that as no reflex. Screener results should decode back to what the instrument measured: absent, present or error.

Right now GetReflexResult maps NR to '1', Yes to '2' and Error to '3', and anything else falls back to '-'. The doc comment describes this as not present, present and indeterminate. The TympStar decoding side, probably ScreeningTympOutputMessage through TympStarOutputMessageFactory, reads '2' as no reflex and '3' as present. So a present reflex reads back as NR and an absent one as something else. The fix is to shift the codes to '2' for NR, '3' for Yes and '4' (not tested) for Error. The '-' fallback stays as it is. I'm mapping Error to "not tested" because the protocol apparently has no error code, and it's the closest honest value. The doc comment needs the same update.

A test should build a screener session with a present reflex and an absent one, request the screener record and decode it with the real output message factory. It should check that Reflex1Result is Yes and Reflex2Result is NR. Checking against the decoder, not against hard-coded characters, keeps the mapping tied to the consumer.